When the server resends the BuyCard status while the player is already in the buy stage and has bought cards, the game resets and the purchased cards vanish from the screen. Those cards should stay visible. Separately, stopping auto mode restores the Auto button but does not actually turn auto play off.

In the status handler, the BuyCard case always sets mStage to BuyCard, closes QuitTip, calls InitGame and moves mBuy_Obj back to Vector3.zero before restarting the 30-second buy countdown. A repeated BuyCard status, probably after a reconnect or a periodic resync, therefore wipes cards the player already bought. My plan is to check, before reassigning mStage, whether we were already in BuyCard with mBuyCount above zero. If so, I skip InitGame and the reposition but still close QuitTip and refresh the countdown from vSec. Entering BuyCard from another stage, or with nothing bought yet, still resets fully. A test should cover a repeated BuyCard with mBuyCount > 0 (cards stay, countdown updates), the same with zero cards (full reset), and entry from another stage.

SetAutoStop only restores the button sprite and re-enables mAutoBox. It never clears mIsAuto, so auto logic probably keeps running, so I set mIsAuto to false there. A test should confirm that the flag is false after a stop.